Magnetic bomb explosion objects from the pool sometimes vanish too early. Each Pop schedules a return after the default lifetime. If the object goes back to the pool and is popped again, the first timer still fires and pulls the newer explosion away early. Each return should affect only the Pop that scheduled it.

Right now Pop activates the object and tells AsyncManager to call HandleObjectFinishedAction with that object once DEFAULT_LIFETIME has passed. The callback does this without checking anything. The object can come back early and be popped again before the timer ends. When the stale timer then fires, it recycles the object during its new use. Checking only that the object is still in mPool_Out is not enough, because a re-popped object is in mPool_Out too. I need to know which Pop the timer belongs to. Cancelling the scheduled action would also work, but I haven't confirmed AsyncManager can cancel one, so I'll use a generation marker instead.

My plan is a counter, mPopCounter, bumped on every Pop, plus a dictionary, mPopIds, that maps each object to the id of its latest Pop. The closure captures its own id. When it fires, it pushes only if the object is still out and the stored id still matches. The dictionary entry is always written before the timer is scheduled, so the lookup cannot miss. A test should pop an object, return it early, pop it again, and confirm it stays active until the second lifetime ends.